The stats overlay's "friend to beat" panel shows the wrong name. The score beside it comes from the friend ranked just ahead of the player, but the name comes from whoever sent the current game challenge. The name should belong to the friend whose best solo score is displayed.

In the branch that fills the "friend to beat" slot, m_StatTwo is set from PlayerDataManager.Instance.m_FriendsInfos[iRankIndex].m_BestSoloGame. m_StatTwoText, however, comes from GetChallengerName, which receives GameDataManager.Instance.m_CurrentGameInfos.m_FromPlayerID. That ID refers to the current game's sender and has nothing to do with the ranked friend. Outside a challenge game it may not identify anyone useful, and inside one it probably names a different person than the score belongs to.

The fix is to read the name from the same friend entry the score uses: m_FirstName plus a space plus m_LastName from m_FriendsInfos[iRankIndex]. I am not reusing GetChallengerName with that friend's ID, because the entry already carries both name fields and a second lookup isn't needed. An empty last name leaves a trailing space, which is harmless. A test should check that the score and name both come from the same index.